Several hunt and play tests repeat the same raw touch string, "touch Moved 500 400 2160 0;frames 1", to turn the camera away from the deer before they fire, so that no bullet hits. Only one copy carries a comment saying why. Every other copy leaves a reader to work out what the numbers mean. The turn should be one named, documented step that each test can call, so the intent is clear and the numbers live in one place.

Right now ShootButtonFiresABulletWithItsCooldownAndTheGunsSound, FireButtonFiresAndAnEmptyGunPlaysTheEmptySound, ReloadAtZeroRoundsHidesTheControlsForTwoSeconds and ReloadBringsBackTheSameGun all send a literal horizontal drag of 2160 pixels through Game.More. So does one test in the play tests. Only the first of these explains the string, with a short comment about facing away from the deer. The Game helper class already wraps similar inputs: Aim builds a "touch Moved 500 400 …;frames 1" string, and Shoot combines it with the shoot button. The turn-away step belongs beside them. I will add a static TurnAway to Game that runs the same string through More. Its doc comment should say what the 2160 stands for: 180 degrees at 5/60 degree per pixel, so no bullet hits the deer.

I could instead route this through Aim with a point behind the camera. But Aim computes dx/dy from a target point, and a fixed half turn is simpler and behaves exactly as it does today. The input string and frame count stay identical, so every test should behave the same after the switch. The call sites simply call Game.TurnAway(). The old comment in the shoot-button test can go, because the helper's doc now covers it. No new test is needed. The existing assertions on gun sounds, magzinCounter, reload timing and marker position keep guarding the behaviour, and they should pass unchanged.